The setup wizard cannot be driven forward from its Welcome page. Next is keyed to an "Unknown" page state instead of the Welcome page, so once the Welcome page is showing, Next is hidden and disabled. Users therefore never reach the licence page on a fresh install, or the existing-installation page when the product is already present. Back is also disabled on the existing-installation page, so repair and uninstall users cannot return to the Welcome page. The wizard should move Welcome → Licence → Options when installing and Welcome → Existing installation otherwise, with Back working on each of those pages.

Today the `NextPageCommand` Execute moves to `LicencePage` only when the current page is `Unknown` and `IsInstallationMode` is true. Its `WelcomePage` branch, which goes to `ExistingInstallationPage`, can never run, because CanExecute allows only `Unknown`, or `LicencePage` with `LicenceAccepted` set. `NextPageVisible` also tests `Unknown`. Once the view model is on `WelcomePage`, Next is invisible and disabled, and the flow stops there. The old comments even describe this state, noting that Next is never enabled on Welcome although Execute handles it. The back command has the same gap: Execute handles `ExistingInstallationPage`, but CanExecute allows only `LicencePage` and `OptionsPage`.

The fix is to treat `WelcomePage` as the page Next starts from. Execute sends Welcome to Licence in installation mode and to `ExistingInstallationPage` otherwise. CanExecute and `NextPageVisible` test `WelcomePage` instead of `Unknown`. I considered keeping `Unknown` alongside `WelcomePage`, but nothing in this command should advance from an undetermined state, so I replace it rather than add to it. The licence rule stays as it is: with `&&` binding tighter than `||`, Next on the licence page still needs `LicenceAccepted`. The branch that leads to `OptionsPage` is not touched. For Back, I add `ExistingInstallationPage` to CanExecute so that it matches what Execute already handles. `NextPageEnabled` and `PrevPageEnabled` probably follow on their own through CanExecute, and I should update the comments to match the new behaviour.

Tests should cover both paths. For install mode, Next is enabled on Welcome, goes to Licence, is disabled there until the licence is accepted, then goes to Options, and Back returns through Licence to Welcome. For an existing installation, Next goes to `ExistingInstallationPage`, Back is enabled there and returns to Welcome, and the repair and uninstall commands still plan their actions.